Fit layouts misbehave in three ways. An animated transition between layouts whose alignment or fit mode differ never reaches the target layout, even at the end of the animation. Stretched fit ignores the range's width and scales uniformly, so content does not fill its parent. Horizontal Center and vertical Middle alignment compute their offset from the wrong size, so centred content sits off-centre and does not match the default alignment. The wanted outcome: transitions finish on the target, Stretched fills the parent on both axes, and Center/Middle truly centre the fitted content.

In `Interpolate`, the early return to `this` covers `percent <= 0`, equivalent layouts, and any difference in `HorizontalAlign`, `VerticalAlign` or `Fit`. The `percent >= 1` check comes only after that. So when the modes differ, the layout keeps returning the starting state forever. The comment even admits that the end is never reached. I will test for `percent >= 1` first and return `final`. Differing modes still hold the starting layout for every percent below 1, because they cannot be blended. A test should check that differing modes give `this` at 0.5 and `final` at 1. It should also check that matching modes at 1 still give `final`.

For `Fit.Stretched`, the code sets `pw = ph` from the range height and takes a single `Math.Min` scale. That produces a letterboxed square, not a stretch. The fix uses `fitBounds.Width` for `pw` and scales `xScale` and `yScale` separately against the parent's width and height. One edge case: the width is now a divisor, so a zero-width range would give an infinite x scale. I should check how a degenerate range is handled elsewhere. A test with a non-square range should show the scaled bounds matching the parent exactly.

The Center and Middle branches subtract `fitScale.Width`/`Height`. Every other branch, including the default, uses `fitBounds`. The comment treats this as intentional, but it misplaces centred content. I will switch both to `fitBounds` and reword the comments. The layout code in the Graphics.Layout namespace has the same mismatch: it uses `adjustedSize` instead of `nativeBounds`. It needs the same change so both paths agree. Tests should assert that Center/Middle give the same translation as the default branch.